Semitone steps go wrong for notes whose sharp or flat crosses a letter boundary. Stepping B sharp up one should give D flat in the next octave. Stepping E sharp down one should give E. Stepping C flat up one should give C in the same octave. Today these land on the wrong pitch or the wrong octave.

Separately, two Note objects built from the same string, such as two "C4S", do not compare equal and do not match in a HashSet. Notes should have value equality so they can be compared and used as keys.

Before walking the flat-only chromatic list, the semitone code respells the current note. A sharp becomes the next stave letter through `NoteUtility.ShiftNoteUpByStavePosition`, and that letter is lowercased to mean "flat of". This breaks for E sharp and B sharp. Their next letters are F and C, so the code produces 'f' and 'c'. The C-flat/F-flat branch then turns those into E and B, a semitone too low. B sharp also keeps the raised octave from the shifted note, so its B lands an octave high. The fix is to leave C and F uppercase when they come from a sharp, so they stay naturals. The lowercase 'c'/'f' check no longer catches them.

C flat itself has the same octave problem. 'c' becomes 'B', but that B belongs to the octave below, so `_octave` has to drop by one in that case. F flat to E stays in the same octave. I'm adjusting the octave where the letter is respelled rather than correcting it after the walk. That keeps the pitch right before any stepping happens. I still need to check how the rest of the method uses `_octave` after this point.

Equality compares `chromaticList` with `EqualityComparer<string[]>.Default`, which checks array references. Separately built notes probably hold different array instances, so they are never equal and hash differently. Switching `Equals` and `GetHashCode` to `StructuralComparisons.StructuralEqualityComparer` fixes both together, which keeps the two consistent. It needs `System.Collections` imported. `OLDSemitoneDifference` in another file also had inverted loop conditions that depend on this. Tests should pin B4S+1 to D5L, E4S−1 to E4 and C4L+1 to C4. They should also check that two "C4S" notes are equal and hash alike, and that C4S is not equal to D4L.